The test helper class exposes a separate public method that writes arbitrary text to a Shift_JIS input file and runs the translator, but only the standard-procedure helper needs it. I want that indirection folded away so the helpers stay small and the translation behaviour is unchanged.

Today `Of` builds the full input text: the standard `Data`, a "procedure division" line, the given procedure lines joined with newlines, the "^java~=" marker and the `Template`. It passes that text to the public `Input`. `Input` creates a folder with `NewFolder`, writes "in.txt" there in Shift_JIS and returns `Start(folder, "in.txt")`. That separate public entry point invites tests to send raw, non-standard input, and it adds a hop for the single path the tests rely on.

I plan to move those three steps straight into `Of` and delete `Input`. The folder, file name, encoding and the call to `Start` stay exactly the same. I prefer this to keeping `Input` as a private helper, because the logic is three lines and has one caller. I need to search the test project for other callers of `Input` first, since removing it would break them. The existing assertions in the failure helper, which check that `t.Output` contains the message and `t.Java` is null, should still pass with no change.